The upgrade routines that read the stored database version first keep the scalar query result in a throwaway local, then convert it on a separate line. This adds noise to code that is already long. I want the read and the conversion to be one clear step, with behaviour unchanged.

In this file the version is read twice. Each time the code calls myCommand.ExecuteScalar(), stores the result in scalarResult, and passes that to DBHelper.ConvertDBValueToInt32 with a default of 0. The local is used nowhere else, so it is only clutter. I plan to pass ExecuteScalar() straight into the conversion call. The default of 0 stays, so a missing row or a NULL still starts at the insert step. The comment explaining that stays next to the call. The command text, the timeout of 150000 and the open connection are not touched. The while loops on db_version are not touched either.

The same pattern exists elsewhere. Those reads use a local named o and a default of 1, and I'll inline them the same way so the upgrade code reads consistently. The difference in defaults is deliberate, and I keep each one. Nothing about evaluation order changes, because the query still runs exactly once before the conversion. A test only needs to confirm that a NULL or missing version still yields the same default in each place.